In the OAD mode's monster tab, a player who owns several copies of a card has no way to level it up. They can open the card's info from the list, but that screen doesn't offer an upgrade for its price. We want the info view to show the next level and the gold cost, and to let the player confirm an upgrade. After the server accepts, the screen should close and the card's new level should be reflected locally.

The OAD flow as it is reaches the map area and the monster list. An owned card (id 1, level 1, three copies) already renders "3/3" in its UILabel_Count. The info button on that row is where an upgrade should start. The sixth child UI is the upgrade panel. I want its unitAbilityUpgradeYes/UILabel_LevelNext to read the next level, "Lv.2", and UILabel_GameMoney to show the price, which the test expects as 500 for this card. The price probably comes from the OAD card tables, and I still need to check where those live. UIButton_Upgrade should raise a MessageBox. Only pressing button_yes should send AccountOadCardUpgrade with the card id as the first argument.

When the response arrives, I apply the returned dc_account_oad oadCard JSON to DataManager.Instance.oad.myInfo, so that getOwnedCard(1).level becomes 2. Then I hide the panel. I prefer trusting the server's card list over adjusting the level and count locally. That way the count drop, here to 0, comes from the same source of truth as the other AccountOad calls. A test should drive the full click path against a stubbed AccountOad and AccountOadCardUpgrade. It should then assert the label text, the sent argument, the closed panel and the updated level. Not-enough-copies and not-enough-gold cases probably need guarding too, but this test pins only the success path.